When a cooking station is upgraded in the middle of a cycle (coffee, or meat, sausage or holes before they are complete), its total cook time is halved but its current progress is not adjusted. The clock's fill and the actual timing then disagree, so cooking jumps or finishes at the wrong moment. After an upgrade, the clock should keep its current fill and the remaining time should run at the new, faster rate.

In TimeCooking2, the upgrade switch halves _timeNum for FoodOption.Coffe. For the meat, sausage and holes cases it does the same only while ClickButton.MeatCompletel, SucsageComplete or HolesComplete is false. It then swaps the clock sprites to the clock3 set. _timeCook is left as it was. The fill of imgClockFull is probably driven by the ratio of _timeCook to _timeNum, so halving only the denominator makes the progress suddenly double, or makes the timer overshoot or complete early. The fix is to rescale _timeCook right after the halving by setting it to imgClockFull.fillAmount times the new _timeNum. The visible fraction then stays exactly where it was, and the rest of the cycle runs in half the time.

I base the new value on fillAmount, not on halving _timeCook directly, because the fill is what the player sees, and it holds the ratio whatever _timeCook currently means. The assignment has to come after the division, or it would use the old duration. The same rule belongs in every class that has this upgrade switch, including the TimeCooking5 and TimeCooking8 equivalents. TimeCooking5 halves twice in one branch, so its assignment must follow both halvings. A test should upgrade at a fill of about 0.5 and check two things: the fill does not jump, and the cycle finishes after half the previously remaining time. It should also cover the edge cases of a fill of 0 and a full clock.